When I create, delete or pick an attach point from the menu, the rest of the viewer keeps showing the old selection. Also, when View Joints builds the default joints, the physics ragdoll is not refreshed with them. Both should update immediately, so the display and the edits stay in step.

Today the three attach-point menu handlers (new, delete, and the select dialog when it returns OK) only call into Native, plus attachPointForm.Show() for new, and stop there. The selection-changed hook, OnAttachPointSelectionChanged, never fires. Anything that follows the current attach point, probably the attach point form and the drawn gizmo, goes stale until something else triggers it. The fix is to raise that same handler right after each Native call rather than have each UI piece poll. For the new attach point, it should run before attachPointForm.Show(), so the form opens already showing the new point. In the select case it should fire only inside the DialogResult.OK branch.

In the joints view path, BuildDefaultJoints runs after the existing RefreshRagdoll call inside that branch. So the ragdoll handed to physics still lacks the freshly built joints. I'll call RefreshRagdoll again after BuildDefaultJoints. This matches the rigid-body form, which now calls RefreshRagdoll after removing a body. A test should check that the selection state updates after new, delete and select, and that the ragdoll contains the default joints once the joints view opens.